The only test covering the stamina check starts a stage with too little stamina from the beginning. No test covers giving up a stage. We want a test that starts a stage, gives it up from the option popup and checks that the player goes back to stage select with no gold or exp paid and only the stamina spent. It should then confirm that the next start, now short on stamina, is refused with a visible message.

Right now the test StageAskingMoreStaminaThanLeftIsRefused gives the account 4 stamina and taps into stage 1 together mode. It asserts that the home stays on STATE_STAGE_SELECT, that account.Room is null and that ActivePoint is still 4. It never enters a stage, so the give-up path out of the option popup is not tested at all. I want one scenario that covers both: a real start followed by Giveup_Btn, and then a refused start. Folding the refusal into the same run saves a separate setup and checks something a fresh account would miss: the stamina left after a real spend.

I start with 7 stamina and press Start_Btn, then btn_option and Giveup_Btn. After that I assert we are back on STATE_STAGE_SELECT, Gold and the selected character's Info.Exp are both 0, and ActivePoint is 2. So the stage costs 5 and a give-up refunds none of it. Next I enter the stage again and capture the screen with "show". The stamina label (the node is named Staminn) should read "2/30", the text "Not enough stamina for this stage." should appear, we should still be on stage select, and Room should be null. The wait counts are guesses. If the return to stage select turns out slower, they probably need adjusting.